The text-command driver for the game cannot yet do several things our scripts need. "tap" only accepts an object name, so a script cannot tap empty ground at a world position. "click" always presses the first matching button, so when several buttons share a label (for example one per row in a list) the later ones cannot be reached. It also misses buttons whose visible text sits deeper than their own label. And when a button's handler fails, the script gets no clear report of it. Scripts need all of this to exercise the game reliably.

Right now Run splits the line and dispatches straight away. Tap resolves its argument with Find and uses that object's transform position, then sends a press, a tick of Step, and a release. Click searches the visible trees for the first Button whose name or Label equals the target, and calls onClick.Invoke directly. A handler that throws is not caught here, and nothing records it per command. The other gameplay fixes being made alongside this, such as the storage list rebuild and the habitat collect button, are exactly what scripts will want to click and tap through, and failures there should come out as readable output.

I'll move the dispatch body into a private Command method. Run then clears Engine.errors, calls Command, and prints each collected error as "error: ..." after the command. I'll wrap the button invocation in Engine.Guard, which probably catches and records into that list. Doing this once around the whole command is simpler than adding try/catch at every call site, and Guard can be reused wherever a handler runs.

For Tap, if the argument splits into exactly two invariant-culture floats, I'll use them as an x,y position with z left at zero. Otherwise I'll fall back to Find. One catch is that an object named like two numbers would be taken as coordinates. For Click, a trailing "#N" picks the N-th match. I only split when the '#' is past index 0 and the suffix parses. A failed TryParse zeroes its out value, so I set nth back to 1 explicitly. Matching widens to any visible Text in the button's subtree, and I use Skip(nth-1).FirstOrDefault in place of a plain FirstOrDefault. An "#0" suffix would give Skip(-1), which just returns the first match. Nothing rejects that yet.

Tests should cover these cases. Tapping "x y" sends mouse down and up at that position. Tapping a name still works. "Label#2" presses the second of two same-labelled buttons, and "Label#3" reports "no button". A button found only by a nested Text is pressed. A throwing handler is printed as "error: ..." while the script goes on.